The command interpreter in Host.Execute is hard to read. It splits each input line into an array called `a` and parses numeric arguments through a helper called `F`. A reader has to stop and work out what those names mean before they can follow any command case, such as tap, swipe or draw. I want the parsing code to read plainly and say what it holds and what it does. Command behaviour, argument handling and error handling must stay exactly as they are, so that existing scripts keep working.

Execute trims the incoming line, splits it on spaces and tabs with empty entries removed, and stores the tokens in `a`. It returns an empty string for a blank line. Otherwise it switches on `a[0]`. Each case pulls numbers out through `F(a, i)`, which is float.Parse on `a[i]` with CultureInfo.InvariantCulture. Optional arguments are checked with length tests: tap's duration falls back to Engine.frameTime, swipe's to 0.2f, and draw requires at least five tokens and an odd count. The logic itself is fine. What hurts is the naming. `a` and `F` say nothing, and in a dense line like the swipe call, five `F(a, n)` calls blur together.

I'm going for a pure rename: `a` becomes `words` and `F` becomes `Number`, with the helper's parameter renamed to match. That keeps the same call shape everywhere, so each case stays a mechanical one-for-one substitution. I considered a bigger refactor, such as parsing all numeric arguments up front or giving each command its own argument validator. That would change when a bad token throws, and it is more than a readability fix calls for. The helper stays static and private to the class, so nothing outside the class is touched. Still, I should search the project for other callers of `F` to be sure nothing else relies on the old name.

The edge cases are all about keeping things the same. The draw check (`Length < 5 || Length % 2 == 0`) and the point count `(Length - 1) / 2` must carry over unchanged. So must the `> 3` and `> 5` optional-argument checks and the key case's comparison against "back" and "menu". Parse failures and out-of-range indexes still surface through the same try block around the switch, since the helper body stays the same float.Parse call.

A test should pin down current behaviour. Tap with two and with three numbers, swipe with and without a duration, and draw with valid and invalid token counts should all reach the same actions as before. Key back and key menu should too. A blank line should still yield an empty string, and a non-numeric argument should take the same error path.